The sample form breaks in several ordinary situations. If the camera manager cannot be created for any reason other than another instance already running, no message appears and a useless form stays open. After a disconnect, the video button still reads as if video were running. Zoom, focus or property events that arrive after a disconnect can crash. Preview frames pile up in memory. Typing empty or too-large text into the focus box and pressing set throws. Each of these should fail quietly or leave the form in a sensible state.

The constructor catches the failure to create the camera manager, but it only handles PSResult.OtherInstanceAlreadyRunning. In that case it shows "PS SDK Already Running" and closes the form on Shown. For any other result it does nothing, so the user gets a form with no manager behind it and no explanation. The reason for closing applies in every case, not just that one. I will show ex.Message for the other results and attach the Shown handler after the if/else so the form always closes. It still has to be deferred to Shown, because closing from inside the constructor does not work.

Several handlers rely on BeginInvoke, and their lambdas read session when they run, not when they are queued. A disconnect between the two sets session to null. The zoom lambda then dereferences session.Property, and the focus lambda calls ShowFocusVal, which probably reads the session as well. The property-changed lambda takes cbPropName.SelectedItem as Property and reads selProp.Prop. Once a disconnect has cleared the lists, nothing is selected and selProp is null. I could try to cancel or drain the queued callbacks on disconnect, but a null check inside each lambda is simpler and covers any order of events. The same race applies to the two save dialogs. The user can disconnect while the modal dialog is open, so I check session again after ShowDialog returns OK, before calling DownloadFileToAsync or DownloadFileTo.

The disconnect path closes the session and nulls it, but leaves isVideo and btnVideo.Text as they were. After a reconnect, the first press of the video button would then act on stale state. Resetting isVideo to false and the text to "Start video" next to the session teardown keeps the UI consistent. The preview loop assigns a new image from GetPreviewFrame on every tick and never disposes the old one. That leaks GDI handles until the finalizer runs. I will keep a reference to the previous pbPreview.Image, assign the new frame, and only then dispose the old one, so the picture box never holds a disposed image. If GetPreviewFrame throws a PSException, the old image stays in place and is not disposed, which is correct.

The focus button maps "Inf" to -1 and sends any other text through int.Parse. That throws on empty text or on a number outside the int range. Wrapping the call in a try/catch would work, but int.TryParse states the intent directly. On a failed parse I set nothing and fall through to ShowFocusVal, which already writes the current value back into the box. So bad input is simply replaced by the real focus. The earlier check that returns when there is no session stays as it is.

The test for setting focus should pin down the parsing behaviour. After setting "Inf", enter empty text and then "99999999999", press btnSetFocus each time, and assert that the focus stays at -1 and the text box shows "Inf" again. The null-session races are timing-dependent and harder to test reliably. They probably need only a look, or a test that disconnects right after triggering an event, if that can be made deterministic.